The routine in the counter-sale screen that adds up the item grid is hard to follow. Its locals are called `num1`, `num2`, `num3` and `flag`, so a reader has to trace every assignment to learn which one is the receipt total, which is a row's net value and what the boolean controls. The comments have the same problem. I want the locals and comments to say what each value means, with the behaviour left exactly as it is. The shown receipt total, the ICMS/IPI sums and the failure cases should all stay unchanged. This should make the next fix to the totals less risky.

`CalcularItensGrid` fills three ref outputs (`total_produtos`, `total_icms`, `total_ipi`) and writes a receipt total into `lblTotalCupom`. When the grid has rows, it walks each one. It takes the row's `total` minus `desconto`, rounds that with `_strFormatCasasDecimais`, and accumulates it. It sums `vlr_ipi` into `total_ipi`, adds `vlr_icms_st` to the grand total in the branch shown, and sums `vlr_icms` into `total_icms` behind a boolean check. After the loop it adds the rounded IPI sum once. With no rows, it computes the same figures from `txtQtde`, `txtUnitario`, `txtDescontoItem`, `txtp_icms` and `txtp_ipi`. Freight (only at `cboRespFrete` index 0 or 4), other costs and insurance are added last, and the result is formatted with two decimals.

The trouble is only in the reading. `num1` is the grand total, `num2` is the net line value, and `num3` is the last parsed IPI value, which nothing reads afterwards. `flag` starts false and never changes, yet it gates ICMS summing, the IPI addition and freight. The comments have to explain all of this by naming `num1` and `num2`. The plan is to rename them to `total`, `total_liquido`, `vlr_ipi` and `Nao_Soma_no_Total`. The last name states what the condition means: when true, the amount is not summed into the total.

I am keeping this a pure rename rather than folding in cleanups the code seems to invite. Those would include dropping the never-read `vlr_ipi` local, removing the always-false guard, or parsing cells without the `"0" +` prefix. Each of those would change the method, either in its effects or in its shape around the surrounding `try`/`catch` blocks. That is worth doing separately with its own checks, not hidden inside a naming change. Keeping the boolean named also keeps the freight condition readable.

One wrinkle is that the new local `vlr_ipi` has the same name as the grid column `"vlr_ipi"`. The code is unambiguous, because the column is only ever reached through `row.Cells["vlr_ipi"]`. The comment still needs to say "the vlr_ipi cell" versus "the local vlr_ipi" so a reader does not mix them up. I also have to reword the comments that said the grand total is `num1`, rather than doing a blind text replacement. The comments that describe current quirks, such as the `"0-5"` parse failure, should stay accurate, with only the names updated.

The same kind of opaque locals shows up elsewhere in this form's code and in related code. There is `ValorICMS`, which actually holds quantity times unit price. There is `dw7`, used for the copied existing rows. And there are `str1`/`str2`, used in the pipe-separated CFOP, product, quantity and price lists. I'll give those meaningful names (`ValorBruto`, `dwExistente`, `relacaoAnterior`/`novoValor`) at the same time, with their behaviour untouched as well. Because every renamed identifier here is a method local, no callers should need updating. I still need to confirm the build and check that no reflection or string lookups depend on local names, which is unlikely.

A test should fix `lblTotalCupom.Text` and the three ref outputs for identical inputs on both sides of the rename. The cases to cover are a populated grid with discounts, IPI, ICMS and ICMS ST; the empty-grid path driven by the text boxes; and freight with `cboRespFrete` at index 0 or 4 versus another index. Other costs and insurance should be covered when positive. A non-numeric freight text should still throw out of the method.